The app no longer builds against the reshaped Base library. Util is now a static class rather than a namespace, namespaces such as Base.Data are gone, and RoomState's MediaState values use upper-case names. The room code needs to compile again without any change in what it does.

This file imports Base.Data and Base.Util as namespaces. It sets RoomState.CameraState to MediaState.On or MediaState.Off, and it compares vView.rotation against a bare Rotation.Rotate90 and Rotation.Rotate270. In the updated Base, Util is a class, so the namespace import fails and Base.Data no longer exists. The MediaState members are probably renamed to ON and OFF, which is what the other code now uses.

I switch the import to "using static Base.Util" so the nested types and helpers stay reachable, and I drop Base.Data. The static import alone may not make the bare name Rotation resolve cleanly, perhaps because of a clash with another Rotation type. So I qualify it fully as Base.Util.Rotation here, as the view class does for Rotation.None. The other room files get the same import swap, and their unused imports need a look. The portrait width/height swap for 90 and 270 degrees must behave exactly as before. The main check is that the build succeeds and that camera on/off still sets the right state.